The text boxes in this dialog (log index, decimal point number, integer number) no longer build. The shared `InputMode` enum has had its member names reworked, and this file still uses the old name for the English-letters mode. The dialog should compile against the current enum. Each of these three boxes should still accept decimal digits and English letters, exactly as before.

Right now the code sets `TextInputMode` on `txtexLogIndex`, `txtexDecimalPointNumber` and `txtexIntegerNumber` to `InputMode.DEC | InputMode.ENG`. The enum member is now spelled `Eng`, so each of those three assignments is a missing-member compile error. `DEC` keeps its name, so only the second operand needs to follow the rename. The same enum rework touches other call sites: `ALL`→`All`, `COLOR`→`Color`, `Date_Time`/`DATETIME`→`DateTime`, `Numer_Updown`→`NumberUpDown`, `String`→`STRING`, `Double`→`DOUBLE`. This file is one of many catching up.

I could add an `ENG` alias back to the enum so nothing here changes. That would keep two spellings alive while the rest of the codebase is moving to the new names, so I'd rather update the usages. The OR only works if `Eng` is still a distinct flag bit with the same value `ENG` had. That probably holds, but I still need to check the enum definition. A test should confirm the three boxes still accept digits and Latin letters. It should also confirm that `txtexIntegerNumber` keeps its `NumberArea` of 0 to 64, and that the remaining setup through `TextboxExCommonSetting` behaves as before.